The till's sales tests cover selling and stock moves, but nothing checks the two other ways a sale leaves the till: issuing an invoice and saving a quote. A regression there would only be found by hand. I want tests showing that an invoice issued from the till, for the sale's customer and with an invoice type picked in the invoice window, carries the sale's rows, customer and total and leaves no temporary documents. I also want a test showing that a quote saved from the till keeps the rows for that customer. The seeded test customer probably needs payment terms.

Today `OpenTill` builds a fresh database for each test. It seeds three articles priced 2.50, 4.00 and 25.00 with VAT, each with stock 10, and it seeds a customer, "Rossi", with id 105 and the first `tipoCliente`. That customer has no payment terms. The existing tests add lines and look at `logMov` stock moves. None of them goes down the invoice or quote paths, so `docTes` and `savedDocTes` are never written in any test.

The first thing to fix is the fixture. An invoice probably needs the customer's payment terms to fill the document header. A customer without `idPagamento` would then fail, or take a different branch, before any rows are written. So in the same unit of work I create a `pagamento` ("Rimessa diretta") on the first seeded `tipoPagamento` and set it as the customer's `idPagamento`. I also update the comment above `OpenTill`, because it describes the seed that other tests use. Changing the shared fixture is better than seeding per test, since any future invoice test will need the same terms. The existing tests don't look at the customer's payment, so they should not be affected, though that is worth a quick look.

For the invoice test, I load customer 105 into the till with `LoadClient` and add A1 and A2. I register an `OnDialog` handler for `DataEntryForm3`, the invoice window. The handler picks the `fatturaTipi` whose `sigla` is "TD01" from the lookup's own data source and clicks the invoice button. Taking the value from the data source, and not querying a new collection, means the value set matches exactly what the window bound. After that, the print button is pressed inside `AnswerMessages`, so any confirmation boxes get answered. Then I assert four things: there is exactly one `docTes`, its customer is Rossi, `totDocIvato` is 6.5 (2.50 + 4.00), and its rows are A1 and A2. `GetTempDocuments()` must come back empty, so the till no longer holds the sale once the invoice is out.

The quote can't be reached by clicking in a test, because the order button only opens its window when the licence allows it. I won't try to drive that gate. Instead the test builds `DataEntryForm2` itself, the way the button would, from the customer, `till.GetSecondarySession()` and `Guid.Empty`. It shows that window with the till's parent form as owner, and a registered handler clicks `btnsalva`. The customer object comes from `till.GetSession()`, so the window gets the same object the till holds and not one from another session. `ShowDialog` must return OK. Then there must be exactly one `savedDocTes`, for Rossi, with `savedDocRigs` A1 and A2.

Some edge cases are covered by the way the assertions are written. Row order in the saved documents is not defined, so both tests order the article ids before comparing them. `Assert.Single` catches a duplicate header, for example if the print handler saves twice. Using a fresh directory and database per test keeps counts from leaking between tests. `CloseTill` in the `Finally` block makes sure a failed assertion still closes the till.

These tests may need a few accessors on the forms. These are `GetCurrencyLookUp` and `GetInvoiceButton` on `DataEntryForm3`, `btnsalva` on `DataEntryForm2`, and `_printButton`, `GetTempDocuments`, `GetSession` and `GetSecondarySession` on the till. If any of them are not reachable from the test project yet, they have to be exposed without changing how the forms behave.